When a level in a new group is recorded in PlayerManager, the new list of LevelInfo entries is stored in a local variable named `info1`. That name sits next to `info` and is easy to misread. The name should say that it holds the list of levels for the group. Behaviour must not change.

In the else branch, when `m_LevelInfo` has no entry for `vo.group`, the code makes a new `List<LevelInfo>` called `info1` and a new `LevelInfo` called `info`. It adds `info` to the list, fills in index, stars, mission id and unlock, then stores the list under `vo.group`. Having `info` and `info1` side by side invites mistakes. Someone could add `info1` where `info` was meant, or the other way round. The types differ, so the compiler would probably catch most slips, but reading the code is still harder than it needs to be.

Renaming the local to `infos` marks it as the collection, and `info` stays the single entry. The name is local to this branch, so only its declaration, the `Add` call and the `m_LevelInfo.Add` call change. Nothing outside the method refers to it. Behaviour is the same, so existing tests of saving a first level in a new group should still pass without changes.